When a player reconnects before their old TCP connection has finished closing, cleaning up the old connection also drops the player's new connection from the lobby. Disconnecting a stale connection must leave the fresh reconnected session registered in the lobby, so reconnecting players are not silently cut off.

Right now the disconnect cleanup calls `_clients.TryRemove` with the exact key/value pair (UUID plus this `ConnectedClient` instance). It then calls `client.Lobby?.UnregisterConnection(client.ClientUuid)` no matter what the removal returned. If the player has already reconnected, `_clients` holds a newer `ConnectedClient` under the same UUID. The pair-based `TryRemove` correctly leaves that entry alone, but the lobby unregister works by UUID alone. So it probably removes the new connection's registration from the lobby.

The fix is to unregister only when `TryRemove` succeeds. A successful removal means this instance was still the current one for that UUID, so nothing newer exists. I prefer this to passing the client instance into `UnregisterConnection`, because that would need a lobby API change. The "client disconnected" log and `tcpClient.Close()` still run either way. There may be a race window between the removal and the unregister, which is worth a look. A test should reconnect with the same UUID, then close the old socket, and check that the lobby still has the new connection.